Three problems turn up around test logs and files. A log row written with no second motor does not line up with the header. When photoelectric speed is off, the row carries one extra empty field, so every later column is shifted. The encoding check on a log file leaves the file open if it fails, and it misses UTF-16 little-endian files unless the first character is a particular letter. When writing the throttle-sequence template fails, the user gets no message at all. Rows should match their header, files should always be released, and a failed template write should be reported.

Today the log-row builder appends a fixed run of 16 commas when there is no second motor, so the motor-2 fields are left empty. The number of motor-2 columns is not fixed, though. The row builder knows about an optional photoelectric speed column through photoElectricityEnable. The header probably has 15 motor-2 columns, plus one more when that flag is set. With the flag off, the fixed 16 gives one field too many, and everything after it, starting with the ambient temperature block, sits one column to the right of its header. The fix is to write 15 commas and add one more only when photoElectricityEnable is true. I could build the run from a column count instead. But the motor-2 branch with data above is written out field by field, so matching it directly keeps the two branches easy to compare.

The encoding detector opens a FileStream with FileShare.ReadWrite and a BinaryReader, reads the whole file, and closes both only at the end. Its own comment says that a short non-empty file that fails the UTF-8 check indexes past the end of the array and throws, and that OpenLogFile catches this. On that path the reader and stream are never closed, so the handle stays open until finalization, and the log can stay locked for other writers. Wrapping the read and the BOM checks in try/finally, and closing the reader and stream in the finally block, releases the handle on both paths. The exception still reaches OpenLogFile as before, so I am not changing how that caller handles errors.

Inside the same checks, the UTF-16 LE branch tests ss[2] == 0x41 on top of the FF FE BOM. That makes detection depend on the first character being 'A', which has nothing to do with the encoding. Dropping that byte lets any FF FE prefix count as Unicode, and it also means a file that is only the two BOM bytes no longer indexes ss[2] in that branch. The big-endian branch still reads ss[2], so short files can still throw there, and the finally block covers that case.

CreateAutoTestTempFile swallows every exception, so a failed write leaves a missing or partial template without any sign. I plan to show ex.Message through ToolFunction.ShowMessage, which is how the other places touched alongside this already report failures: the log copy, and the test-info save that now keeps its window open when the save fails. The doc comment needs to say the failure is shown. A partial file can still be left behind, and the comment should say that too.

For tests, the important one is column alignment. Write a row through WriteLogNew with a null second-device sample, then check that its comma-split field count equals the header's. This should be checked with photoelectric on and with it off. For the detector, an FF FE file whose third byte is not 0x41 should come back as Encoding.Unicode. A short file that throws should leave the file openable afterwards.